The create-function wizard cannot be used. Its constructor and every method (showWizard, getName, getSchema, getXml) throw NotImplementedException("create wizards (issue 5)"), so any attempt to create a user-defined function fails. Users need a simple dialog that asks for the schema, name, parameters, return type and return expression, and then produces the CREATE FUNCTION statement to run.

Today UDFCreateWizard is a bare Form. The constructor throws, and so does every accessor the caller uses. The procedure, CLR procedure, view and trigger wizards are in the same state. I'm giving all of them a shared abstract base, CreateWizard. It owns the schema and name boxes, the OK and Cancel buttons and the window layout. Probably it also takes over the old showWizard, getName, getSchema and getXml surface, so each subclass only lists its own entries and overrides Statement(). That beats filling in five copies of the same Form code.

For the function wizard I need three text boxes. Parameters holds text like "X INTEGER, Y INTEGER", Returns holds the type, and Return expression is a multiline box. The boxes must exist before the base constructor runs, so the public constructor makes them and hands them to a private one. That one passes them to base as Entry controls and keeps them in readonly fields so tests can fill them in. Statement() builds "CREATE FUNCTION " + QualifiedName + " (params) RETURNS type LANGUAGE SQL DETERMINISTIC NO EXTERNAL ACTION RETURN expr". Entries are inserted verbatim, so empty parameters give "()". A test should set the schema, name and the three boxes, then check the exact statement text. I still need to check how the callers consume the base's XML and name accessors.